The player mesh lookup in `FSPlayer.GetMesh` uses bare integers for both the race cases and the mesh indices it returns. You can't tell which race `case 3` is or what mesh `return 4` means without looking elsewhere. Reordering races or mesh lists could also silently break it. I'd like the lookup to name races and meshes through the project's existing race and mesh enumerations. Every gender, race and variant must still resolve to exactly the same mesh index as it does today, and the error logging must stay the same.

`GetMesh` branches on `gender` and then switches on the int `race`. Case labels 0 through 3 stand for white, black, hispanic and asian, which for the first three I can only tell from the error messages. It returns raw indices into what are probably the male and female mesh arrays. Males have an alternate mesh for black, hispanic and white, chosen by `altNum`. Females have one for white only. An unknown `altNum` logs an error and falls back to the base mesh. Nothing ties these numbers to the arrays they index, so any reordering would quietly return the wrong body.

I plan to keep `race` as an int and switch on it with labels cast from `PlayerRace`. The returns become casts from `maleMeshes` and `femaleMeshes`. Casting enum constants to int still gives constant expressions, so the switch compiles unchanged. The other option is to switch directly on `(PlayerRace)race`, or to change the field's type. That would reach into whatever code sets or serializes `race`, which is more than this cleanup needs. The enums are probably already defined. I still need to check their underlying values, because behaviour holds only if they match today's numbers exactly. `PlayerRace` must be WHITE 0, BLACK 1, HISPANIC 2, ASIAN 3. `maleMeshes` must be ASIAN 0, BLACK 1, BLACK_ALT01 2, HISP 3, HISP_ALT01 4, WHITE 5, WHITE_ALT01 6. `femaleMeshes` must be ASIAN 0, BLACK 1, HISP 2, WHITE 3, WHITE_VAR01 4. If any of these differ, the mapping changes silently.

The fallback paths keep their error logs and still return the base mesh for each race. The final "Appropriate mesh for player could not be found" path after the switches is untouched. A test should pin the full table. It should check both genders, all four races and `altNum` values 0, 1 and an out-of-range value, and assert the same indices as before. Asserting the enum values directly would catch later reordering too.